The web site's handling of requests needs tightening in several places. Today a user's ID continues a session from any client address. The "theme" parameter is written into the page verbatim. The "editapply" and "visuapply" actions apply values without regard to write permission. The "setvalue" action in live data sets whatever data point is named. Also, a site initialised under a new ID is stored under a generated ID, so a second call with the same ID does not find it.

Wanted:
- A session continues only from an address that logged in to it.
- The theme appears as plain text.
- Edits need write access.
- "setvalue" touches only the operator's own controls.
- New sites keep the ID requested.

When a request carries a "user" parameter, the handler looks up `SessionCatalog.Sessions` by that ID alone. If the ID exists and the timeout has not passed, the request goes on as that user, whatever address it comes from. The session object already tracks `Locations`, and the handler has `ClientAddr`. So I add one more condition to the lookup: the session's locations must contain the client address. A request from a second address then fails the check. It falls through to the same path as an unknown ID and gets the "Die Bedienerdaten sind ungültig" page.

The theme parameter replaces "DS.Session.Theme" in two places, once on the general page and once in the live data branch. In both it is inserted raw. Wrapping it in `HttpUtility.HtmlEncode` makes a value such as "Nacht & Tag" come out as "Nacht &amp; Tag" inside the body's class attribute. That is the plain-text rendering I want. Both call sites need the same treatment, or one page would still differ.

The "editapply" and "visuapply" branches currently run for any logged-in user. I gate them on `AccessManager.ValidateAccess` against the configuration's `DataPoints` with `AccessPermissionType.Write`. I put this in the same condition rather than a separate early return. That way a user without write access simply falls past the apply branch.

The "setvalue" action needs more than a permission check. The data point must also be one the operator actually has on screen. I fetch the operator with `AccessManager.GetOperator(UserID)` and read `MiniApplet` or `MaxiApplet` depending on `IsMiniApplet`. Then I look for a control row whose tab-separated column 1 equals the requested `datapointid`. I only count rows with more than nine columns, which matches how the live data already leaves out short rows. An incomplete control therefore cannot authorise a write either. I move the `OPCTag` extraction ahead of the condition so the check can use it. The operator can be null, so that is checked first. A missing `datapointid` becomes an empty string, which matches no row.

Site initialisation elsewhere creates sites with `new WebSite()` and keys them by the generated ID. A later lookup with the requested ID therefore misses, and each call adds another site. I add an internal constructor that takes the ID and sets `_ID`. The initialiser uses it when the requested ID is non-empty and keeps the generated one only for an empty ID.

Tests should pin down several things:
- A list request under the user's ID from a different loopback address gets the invalid-operator page, while the logging-in address still works. The test helper has to bind the source address and disable keep-alive so the address actually changes.
- A setvalue for a data point outside the operator's controls raises no update request, while one inside does.
- The encoded theme appears in the body class.
- Initialising a site twice under one new ID returns the same instance, with its ID, and only one item.